The challenge button on the main menu does nothing when tapped, so players have no way to start a challenge from the menu. Tapping it should open the challenge welcome popup, and starting from that popup should build and play the challenge level.

In MenuScreen's setup, the shop, restore, ads, ball-shop highlight and sound buttons each get an onClick listener. challengeButton gets none, so tapping it does nothing. The ads button already opens its popup through Common.PopupManager.Instance.ShowNoAdsPopup(). I'll follow that pattern and have the challenge button call ShowChallengeWelcomePopup() on the same manager. I'd rather go through PopupManager than raise a new menu event, because that keeps popup handling in one place. I still need to confirm that PopupManager actually exposes that method and shows the right popup.

Starting the level from the popup depends on LevelManager handling ChallengeWelcomePopup.OnChallengeStart. That handler is only subscribed in one branch after a non-losing end. I'll subscribe it at init too, and unsubscribe before re-adding so the handler doesn't fire twice.

A test should click challengeButton and check that the popup appears. It should then click startButton and check that the popup closes, GameScreen is active, the stage is new and the shot is armed.